The example content that stands in for the game should look like the real game wherever mods reach for it by name, and today it does not. Its survivors have made-up names, and their masters are bare, named like plain masters, and unable to act as AI. Nothing can be loaded at the addresses the game uses for Engineer's turrets or for the AI Commando. Anything that summons a turret or spawns an AI survivor therefore fails in the example, even though it would work in the game. The survivors, their AI masters and these addressable masters should match the game's names and paths.

Right now the example builds its survivors from three invented names: Ranger, Brawler and Engineer. For each one it registers a master in MasterCatalog named with a plain "Master" suffix. That master has only a CharacterMaster pointing at the body: no NetworkIdentity, no Inventory and no BaseAI. The monsters are handled apart from this. Inside the spawn-card loop, each monster's master is built inline with all four components and named by replacing "Body" with "Master" in the body's name. Nothing is published for the turret masters or for CommandoMonsterMaster, so a lookup at those addresses in the ResourceLocationMap finds nothing.

The real gap is the naming. The game calls its survivors Huntress, Merc, Engi and Commando. Their AI-driven masters are "MonsterMaster" variants, and the minions Engi's skills summon have masters at fixed addressable paths. Code that resolves these by name or address, such as summoning EngiTurret or EngiWalkerTurret, or loading the AI Commando, has nothing to resolve in the example. The survivor masters it does find also lack the components an AI master needs.

I'll replace the survivor list with the game's four names and pull the master construction into a single helper, AiMaster. The monster loop already builds exactly what I need, so AiMaster adds NetworkIdentity, CharacterMaster (with bodyPrefab set), Inventory and BaseAI. It names the master from the body: if the body belongs to a survivor, "Body" becomes "MonsterMaster", and otherwise it becomes "Master". The monster names therefore stay as they are today, turret masters come out as EngiTurretMaster and EngiWalkerTurretMaster, and the survivor masters become EngiMonsterMaster and so on. I could have kept two separate builders and given the survivor masters a different suffix in their own lambda. One helper, though, keeps every AI master identical in shape and puts the naming rule in one place. MasterCatalog now gets the survivor-derived AI masters. The monster masters stay out of the catalog, as before.

The turrets need bodies too. I'll build one body each for EngiTurret and EngiWalkerTurret, grounded and with 200 health, and append them to BodyCatalog after the survivors and monsters. I'll then publish an AI master for each at its game path. CommandoMonsterMaster is published at its own game path, taken from the survivor AI masters by name. That lookup uses First, so it throws if Commando ever leaves the survivor list. That is acceptable because the list is a fixed table in this same file.

There are some edge cases. The helper uses Replace, which would rewrite every occurrence of "Body" in a name. None of the current names contains it twice. The survivor check compares the full body name against n + "Body", which assumes Body names its prefabs with that suffix. The rest of the file relies on the same assumption, for example the GolemBody lookup. The survivor masters now carry Inventory and BaseAI, which they did not before. Anything that instantiates them as player masters probably deserves a look. The turret masters are not registered in MasterCatalog, only exposed through addressables, which matches how the monster masters are reached.

The start-config test checks the written catalog file for the old names, so it has to change. It should look for "survivor Huntress body=HuntressBody " in place of the Ranger line, and for "  ai master EngiMonsterMaster" in place of EngineerMaster. Those two assertions cover both the new survivor names and the new naming rule for AI masters. The test's survivor-count assertion also needs checking against how the catalog dump counts entries now that the list has four names.